The validation library's trigger and source enums now use new member names, and this presentation model still refers to the old ones, so it no longer builds. The duplicate-name and empty-name checks on NameText should compile again and keep running while the user edits.

The NameText rules property builds two IsValidOnRule<string> instances from the DSIPeripheralObject's CheckDuplicateName and NameEmptyRule. The duplicate check is triggered by IsValidOn.ValueChanging and the empty check by IsValidOn.ContentChanging, and both are tagged ValidationSource.Viewmodel. The shared validation enums have probably been reworked. Related models are moving from ApplyClicked to Apply and from Any to DataLayer, so the old names here stop resolving. The closest fit for an edit-time check on the view model is IsValidOn.Change with ValidationSource.ViewLayer. I am mapping both rules to those rather than inventing finer triggers.

This collapses two distinct timings into one, so both checks now run on the same event. The comment above the property still says the duplicate check runs as the value changes and the empty check as the content changes, so it needs updating. I also need to confirm that Change fires often enough to catch an emptied field. A test should show that a duplicate name and an empty name each raise an error on NameText during editing, reported with the ViewLayer source.